When the download handler is in its save state and writing the downloaded data fails, it has no way to report the failure. The state machine should move to the error state from there, so a failed write surfaces as an error instead of going unhandled.

The download handler's state machine lets the save state (wwwsaveState) leave only via start, back to ActiveState for the next chunk, or via finish, to FinishState. Saving is a place where a write can fail, but no error transition is registered from that state. A failed write therefore has no legal target, and what happens depends on how the FSM treats an unregistered transition, which I still need to check. I add an error transition from save to ErrorState, matching the other states that already route failures there. The downloader FSM gets the same fix in parallel, so both stay consistent.

I don't want the save code to jump to start or finish on failure, because that would hide the problem or mark a broken file as complete. Whoever raises the error from the save path may still need a look to confirm it fires that transition. A test should pin down that an error raised while in save lands in ErrorState, and that start and finish from save behave as before.